Passing `-scaling` with a value like "Shrink" or "FIT" passes validation, because the check is case-insensitive. The print job then fails anyway, because the value reaches the print script exactly as typed. Any casing of none, fit or shrink should print correctly.

When the arguments are parsed, `-scaling` is checked with `strScaling.ToLower()` against "none", "fit" and "shrink". So "Shrink" is accepted. When the JavaScript is built later, though, `strScaling` is appended verbatim after `pp.constants.handling.`. A mixed-case value therefore produces a property name that probably doesn't exist in the print script, and the job fails even though validation said the argument was fine. The validation and the use disagree on case.

I'll lower-case the value where it goes into `pp.pageHandling`, and leave the stored string and the validation as they are. I could normalize `strScaling` once at parse time instead. Lowering at the point of use keeps the fix next to the one place where case matters, and the error message still echoes what the user typed. The comment beside the validation says the value is appended verbatim, so it has to say lower case instead. A test should run with "-scaling Shrink" and expect exit code 0, one job sent and no PDFs left in the temp folder.